The economy test for the money achievement checks only its first level. It covers earning coins to complete it, taking its reward once, and keeping it taken after a restart. Whether each later level completes at its own requirement and can be taken exactly once is not checked. Nor is whether the chain ends after the last level. The old level-by-level test for achievements set the counter directly and never went through real coin earnings. The money achievement should be covered level by level, from earned coins up to its final level, and the state should survive a save and reload.

Today the money-achievement test takes the level-1 configuration and adds bought coins through "Bank", which must not count. It then adds earned coins through "Order" up to one short of the requirement and asserts the achievement is absent. One more coin through "Warehouse" completes it. The test then takes the reward the way `AchievementCard.OnTakeButton` does, checks that the crystals grew by the reward's diamond count and that `CanTake` is now false, adds more coins, and expects a single user achievement. It saves, reboots, and checks that the reward is still taken. Levels 2 and up are never reached. The only level-by-level check lives in a gameplay test that pokes `achievementCounter.SetCount` on the orders type, which says nothing about whether real earnings drive the chain.

I want one test that walks the money achievement from level 1 to `MAX_ACHIEVEMENT_LEVEL` through the real `AddItems` path. The gameplay test becomes redundant and can go. Rather than keep both, I fold its assertions into the loop: `NotTakenAchievementType` is -1 before each completion and the money type after it; `GetNextAchievement` returns the level just completed; after taking, `GetMaxTakenAchievement(type)` points at that level's configuration and `CanTake` is false. The old test compared `achievementId`. Comparing the configuration with `Assert.Same` is stricter, but I still need to confirm that `Configuration` on the taken entry resolves to the same configuration instance `GameConfiguration.GetAchievement` returns.

Inside the loop I can't hard-code amounts. Each step adds the current level's requirement minus the counter's current value minus one, so the test follows the configuration. This assumes consecutive requirements differ by more than one. If a step ever came out as zero or negative, the "not yet completed" assertion would be testing nothing. The bought coins now equal the last level's requirement. That is enough to complete every level if bank purchases were wrongly counted, so the negative case gets stronger for free.

After the loop, `GetNextAchievement` must return null because the last level is the end of the chain, matching what `AchievementCard.IsMaxLevel` relies on. The comment there will call it the fourth level. Then a further batch of earned coins equal to the last requirement must complete nothing new, so the user achievement count stays at `MAX_ACHIEVEMENT_LEVEL` instead of the old single entry.

For persistence, I check the last level rather than the first. It must be taken after reload, and `NotTakenAchievementType` must be -1. Because the earned total reaches exactly the last requirement by the end of the loop, the extra batch doubles it. The reloaded counter should read twice the last requirement, which also shows the bank coins never entered the counter.

The crystal check stays per level. I read the diamond count before adding the reward and compare after `TakeAchievement`. This assumes every money level's reward includes diamonds through `Helpers.GetItemWithCount`, which probably holds but needs a look at the configuration. The test should pin down five things: the completion threshold per level, one untaken achievement at a time, the advance of the next and max-taken pointers, the end of the chain, and the save round trip.